A few statements in this file end with a stray double semicolon. They appear after the two BuildList assignments for dependencies and duplicates and after the Invoke call in CheckFinished. They do nothing, but they add noise, may draw analyzer warnings, and look like mistakes to anyone reading the file. They should be removed without changing behaviour.

Three statements end with ";;". Two are the results of depsCache.BuildList assigned to bugDependencies and to bugDuplicates. The third is the this.Invoke(new CheckFinishedDelegate(this.CheckFinished)) call inside the InvokeRequired branch. In C# the second semicolon is just an empty statement. It has no effect at run time, but it reads like a leftover from editing and can trigger empty-statement warnings. I am deleting only the extra semicolon. The surrounding logic stays as it is: SetBug is still called before BuildList on the shared cache, and CheckFinished still marshals to the UI thread.

The same cleanup is worth doing in nearby files. The RenroFenService.getInstance() call has the same stray semicolon. The async callbacks copy ar into a redundant local r, and can use ar directly in AsyncState and EndInvoke. No new test is needed. The build should stay clean and the existing behaviour should be unchanged.